When the interface finds no application that matches the user's choice, it sends the service an empty per-app list. That request should succeed and leave the stored per-app settings exactly as they were, so users do not lose their saved per-app choices.

The per-app test sets a list with Browser, Mail and Editor, then replaces it with Browser and Chat, and then reads the list back. It checks that Editor is gone because it is missing from the second list and its program does not exist. The interface can also send a request with an empty array of ApplicationItemInfo. I need to confirm how the service handler treats that case. It probably either reports failure or treats the empty array as "clear everything". Either way, the stored choices would not be left untouched. The fix belongs in the service's handling of PerAppRequestIpcMessage, which still needs a look: an empty array should count as a request that succeeds and changes nothing.

For the test, I send the empty request right after the second PerApp call and before the list is read back. I assert that PerAppResponseIpcMessage.Updated is true. I place it there rather than in a separate test so that the existing assertions on the read-back list also prove that nothing was wiped or altered. The request goes through the same Communicator.Send path with a new tag and ServiceHost.Timeout, as the other calls do. An empty array is the case to pin down here, not a null list.